After a user picks their own proxy in Settings and applies it, image uploads still go out as if no proxy had been chosen. The login check behaves the same way. Uploads and the connectivity check need to follow the proxy choice the user saved, whichever thread does the work. Otherwise the proxy option does nothing for people who need it to reach the image host.

Today the proxy decision inside Uploadanyimage's upload work, and in Login's connection check, reads Settings.RadioButton4.Checked and Settings.RadioButton3.Checked. That code runs on a worker thread. The default Settings form instance is probably kept per thread, so the worker sees a fresh form whose radio buttons keep their designer defaults. Whatever the user checked on the UI thread's form never reaches it, and WebClient keeps its default proxy. The host and port already come from My.Settings.PHOST and PPORT. I make the on/off choice come from the same place: My.Settings.ENABLEPROXY and My.Settings.DISABLEPROXY. This avoids marshalling back to the UI thread just to read a control. I keep the existing rules. An empty host or port with the proxy enabled still means no proxy, and with neither setting on WebClient keeps its default. I still need to confirm that applying in Settings (FlatButton10_Click) actually writes ENABLEPROXY and DISABLEPROXY.

The test signs in and uploads a few times to confirm the image host is reached. It then opens Settings and selects the proxy tab (SelectedIndex 3). It checks RadioButton4, enters 127.0.0.1 and port 9, and applies. Repeated direct uploads must then return Nothing. Repeating them gives worker threads a chance to be reused, which would expose any per-thread state. Finally the test drives a drop-and-upload through FlatButton3_Click and waits for the error message.